With crits and double fire on, both axes can hit the same enemy, and the kill probably gets scored once per axe, so the score goes too high. One kill should add to the score once, however many axes hit the enemy.

The current test only checks the axes themselves: it clicks at an empty spot, then checks that two axes exist, each with 20 damage and the crit sprite, and that their targets sit 1 apart. No enemy is on the field, so nothing checks what happens when both axes reach the same target. The likely cause is that each axe that hits counts as a kill, including a hit on an enemy that the first axe has already killed. The fix belongs in the hit or death handling. I still need to check whether that lives in AxeController or in the enemy, and to make the kill happen only once.

The test should put a standing enemy at (0, 1.2) and click on it rather than on empty space. It keeps all the existing axe checks. After a short wait it asserts that the screen shows "Score: 100", which is one kill, not two. The printed screen should probably be quieted first so the output stays readable. The test name should say that the axes score a kill once.